Some login and hall tests still bypass the harness's typed commands. The deep-link join calls the native bridge's UrlSchemesLogin directly, and the settings test writes a UISlider value through a found component. These steps should go through the same text command channel the host reads on standard input. The tests would then drive the game exactly as a scripted session would, with no reach into engine objects.

Right now two LoginHallTests cases call GameBridge.Instance.UrlSchemesLogin with "gahhmj://join?TableKey=123456" to imitate the phone handing over a deep link. The settings test gets the BackgroundSound slider through h.Find and sets its UISlider value to 0.3f in code. Many other steps in these tests go through h.Do: click, show and so on. So these are steps a host script could not replay.

The host program is gaining a "slide" command that takes a path and a value, parsed with invariant culture. It is also gaining a "native" command that calls a named method on the native bridge object, the same way UnitySendMessage would. I'll move the three call sites onto those commands. The assertions stay as they are: the sent 2_106 packet, the game view being reached, TableInfo containing the key, and music.volume and the MAJIANG_BGMUSIC pref reading 0.3. They pin down that the commands have the same effect as the direct calls did.

One edge case is splitting "native UrlSchemesLogin gahhmj://…": the URL must stay one argument after the method name, so I should split only on the first space. I still need to check that the bridge object can be found by the name the command uses. Because Harness.Find now routes through Program.Find, the slider path must still resolve under the "Name#2" path rules.